When I choose to paste the current plot's data and image to another plot and then cancel, either by dismissing the plot list or by answering No to the overwrite warning, the current plot's values stay blank on screen. Nothing has been moved, so the screen should show the current plot's values again. Otherwise it looks like the data was lost.

The paste flow saves first, and that save clears the current plot's displayed values. It then opens DisplayActionSheet with the plot list. There are two early exits: one when the sheet returns null or "Cancel", and one when the user answers No to the "Selected Plot has already images or evaluations that will be lost" alert. Both simply return. Nothing is moved, but nothing reloads the current plot either, so the user is left looking at an empty form.

The cleanest fix is to call ChangePlot(NumPlotCom, NumSampCom) before each of those returns. That reloads the plot the user is already on, which is probably the same path used for normal navigation, so the screen ends up in the state it was in before the paste started. I prefer this to skipping or deferring the save: the save may matter to the move itself, and I don't want to reorder that logic. The comments at both exits need updating to describe the new behaviour. The test should cancel on the plot list, wait for the organism value to show again, and then go through with a real paste to plot 204, checking that it still moves correctly.